When a memo's caret sits at the end of its text, scrolling up with the skinned scrollbar does nothing: the mouse wheel up and a click above the thumb both leave the view stuck at the bottom. Both should scroll up no matter where the caret is.

ScrollToLine clamps the wanted line and remembers the caret in keep. It then moves the caret to the end and calls ScrollToCaret, and then moves it to the first character of the target line and scrolls again, so that line lands at the top. If keep is at or after that character, it puts the caret back at keep. The trouble is that setting SelectionStart scrolls the caret into view. When keep is at the end of the text and the target line is higher up, restoring it pulls the view back down, and the scroll up is lost. Scrolling down was unaffected because there keep is before c, so the caret is not put back.

I will keep restoring the caret, so users do not lose their place, but only when keep's line is still inside the window, below line plus VisibleLines. Otherwise the caret stays at the target line. The existing keep>=c check already covers a caret above the window. The test sets the caret to the end, then checks that a wheel up lowers the top line and that a click above the thumb lowers it again.